The map sorter's row and column roll animation always moves neighbouring lines in opposite directions. There is no way to have every row and column roll the same way, which some map transitions want for a more uniform sweep. A sort mode that rolls all lines in one direction is wanted.

Today the coroutines that build row and column deltas compute each line's direction as (i%2*2)-1. Even indices get -1 and odd indices get +1, so adjacent rows along x, and adjacent columns along z, travel opposite ways before SpinCube runs. The alternation is hard-coded, and no sort type can change it. I am adding a new SortType value, RollRowsAndColsSameDir. The row loop and the column loop each check sortType and use a constant +1 when it matches, and keep the alternating formula otherwise. The existing modes therefore behave exactly as before.

The SortType enum needs the new member, and whatever dispatches on sortType has to route it into the row and column roll path. That path still needs a look; it is probably a switch that currently handles the alternating roll variant. A test should confirm that with the new type every delta is +1 on its axis, and that with the old types even lines still get -1 and odd lines +1.